After travelling to another level from the toolbar's map, the world in the new level ignores clicks. The map switches clickable objects off while it is open, and a cut scene at the end of a level can do the same, but nothing turns them back on once the next level starts. So in the Neighborhood, for example, the pet house door does nothing when clicked, though it should say there is no pet. A level's start should always leave the world clickable, and the level-menus job test should cover a map trip into a level where the world then takes a click.

When the map opens, the avatar is paused and `ObClickable.pGlobalActive` goes false. The existing test checks this, and checks that closing the map with the button at 570 40 puts the avatar back to IDLE and clickables back on. Picking a level on the map is different. It closes the map and loads the new scene, and probably leaves `pGlobalActive` false. In the new scene, `CoCommonLevel` already makes sure the avatar starts in the running state by setting `AvAvatar.pState` to FREE and the substate to NORMAL. It never touches the global clickable flag. So whatever switched clicks off in the last level, the map or a cut scene, still has them off here.

I could have the map turn clickables back on just before it starts the load. That would only cover the map, though, and a cut scene that ends a level would still leave the next level dead. The level start is the one place every arrival passes through, and it already resets avatar state for exactly this reason. So I'll set `ObClickable.pGlobalActive = true` right next to the FREE/NORMAL reset, with a comment saying who switched it off. That reset sits inside whatever branch it already lives in, so this only covers the same starts that the avatar reset covers. I should check that this branch runs on every ordinary level entry. A level that deliberately wants clicks off at start would have to switch them off after this point. I should probably check whether any level relies on clicks staying off across the load.

The test has to reach a level with something clickable to prove the fix, and the Neighborhood's pet house door is a good target. The test currently goes from Neighborhood to Petland, so I'm reworking it. Story level 0, mission 0, starting in Town. The map's checks change with it: Petland and Beach are both shut. Clicking at 190 220 lands on a shut button and the map stays open. After closing and reopening the map, a click at 70 220 travels. The test should then see the map off, the Neighborhood loaded, and `RsResourceManager.pLastLevel` equal to "Town".

In the Neighborhood, the test builds what the scene holds. That means a `PfCommonLevel` object with a `PfUiToolbar` child carrying a `UiToolbar` with no items, NPC speech via `JobUi.NpcSpeech`, a `CoMessageSystem`, and a `PfPetHouseDoor` with a `PlClickable` whose `_FailedDlg` is the "DlgNoPet" clip. Adding `CoCommonLevel` last lets its start run on a fully built level. The toolbar child is switched inactive while its component is set up and then reactivated, so it wakes with its items in place.

The test should wait until the avatar is FREE, which shows the level's start has run. Then it drives the door with `OnMouseEnter` and `OnMouseUp`, runs a frame, and asserts that the VOChannel in the "VO_Pool" plays "DlgNoPet". Without the reset, the door would ignore the click and no clip would play. Throughout, `PlayerLoop.Exceptions` must stay empty.